The log-upload helper is hard to read in two places. A local stream variable has a truncated name, `sourc`, and the filter is built with a redundant cast of the blob dictionary to `IDictionary<string, byte[]>`. Both slow down anyone reviewing the upload path. The wanted outcome is clearer code that behaves exactly as it does now.

Today the method builds a `BlobDict<byte[]>` for the "uploads" container and wraps it in a `DictFilter<Byte[]>` so that stored names become preface plus the given name. It passes the dictionary through `as IDictionary<string, byte[]>`. It then opens the source file with FileShare.ReadWrite into a stream called `sourc`, reads the whole length in one call, closes the stream and uploads the bytes. The truncated name reads like a typo. The cast adds nothing if `BlobDict<byte[]>` already implements that interface, which it probably does. I still need to confirm that, because the argument must still bind to the same `DictFilter` constructor parameter. Otherwise the `as` cast could be doing real work, or could be quietly yielding null.

I'm keeping this to a rename to `sourceStream` and dropping the cast. I'm not tempted to wrap the stream in a `using` or to fix the single `Read` call with its int cast. That would change behaviour, and the existing comment already documents that files over 2 GB cannot be read this way. The same cleanup applies to vague local names elsewhere in the helpers. A test should pin that an upload still lands under the prefixed name with identical bytes, and that the file can still be read while another handle has it open for writing.